The enemy tests (soldiers, the tank, the helicopter, crates and explosive boxes) need two shared abilities from the play-test base class. One is to advance the game until a condition holds, failing if it never does. The other is to fire the player's gun at a chosen object. Without these, every test would repeat the stepping loop and the aim-and-tap sequence.

The base class `Play` already offers level setup, `Tap` and helpers like `RideToArea1`. Tests drive time with `Host.Step` and `Host.Run`. There is no way to wait for an event whose timing isn't fixed, such as `GameManager.sendAlert` going true. I'll add a `RunUntil` that steps the host until a predicate holds, capped at 60 * 60 steps, probably a minute of frames. After the loop it asserts the predicate, so a wait that never ends fails the test instead of hanging. Putting the check in a `for` condition avoids stepping once more after success.

For shooting, the player aims with the camera and fires with the on-screen button. So `ShootAt` turns `LevelScene.camera` to face the target with `LookAt`. It then taps the centre of the `ShootingBtn` GUITexture's screen rect. This goes through the real input path rather than calling damage code directly, which keeps the hit-raycast honest. Repeated shots at a dead soldier should then show the death being counted only once.